The deployment project's data-model deployment code pulls in a lot of namespaces it no longer uses. This makes `DataModelSerializer` and similar type names ambiguous, and it creates needless coupling to MSSQL administration and extension namespaces. The imports should be trimmed so names resolve to one clear type and the build stays clean.

This partial of `DataModelsDeploymentManager` currently imports the whole `SelleZo.Sequence.Data.EntityModelWorkspaceService` namespace. It also imports several MSSQL namespaces (`Data.MSSQL`, `Administration`, `Administration.Objects`), along with `Deployment.ObjectsHandler` and `Extensions.DataProcessExtension`. The file probably uses none of the MSSQL or handler types. The only thing it needs from `EntityModelWorkspaceService` is `DataModelSerializer`, and with so many namespaces open that name can become ambiguous. I will remove the unused imports. For the serializer I'll add a single using alias pointing at the fully qualified type, rather than keep the broad namespace import or qualify every use site. That keeps the code that uses it unchanged.

The same cleanup has to reach the sibling partial of this class, which has its own MSSQL and workflow imports. It also affects the analytics deployment manager, where `Data.EntityModelWorkspaceService.DataModelSerializer` needs a `Sequence.` prefix to resolve. Other files need the same kind of alias for `XmlWorkflowElementSerializer`, `ValidationContext` and `ValidationError`. I still need to check that nothing in this file relied on extension methods from the removed namespaces, since those fail silently in review and only show up at compile time. The test is a clean build plus the existing deployment tests, which should behave the same.